Generated tags print their attributes in an unpredictable order instead of the order they were added. For the XML declaration this can put encoding before version, which makes the output invalid XML. Attributes should always be written in the order they were set.

The tag class inside PowerPointCreator stores attributes in mi_Attributes, a Hashtable, and its ToString(StringBuilder) loops over mi_Attributes.Keys and appends each as name="value". A Hashtable has no guaranteed key order, so output order depends on hash buckets. The existing comment even admits this. It matters most for the prolog, where version has to come before encoding in <?xml ...?>, and probably for some Office parsers too.

I plan to switch the field to OrderedDictionary from System.Collections.Specialized. It keeps insertion order, stays non-generic, and supports the same indexer and Keys enumeration, so the loop body doesn't need to change. A Dictionary<string,string> would be the other option, but its ordering isn't contractual, and it would mean checking the value types callers store. Re-adding an existing key through the indexer keeps that key's original position, which is fine. Callers that use Hashtable-only members still need checking. A test should build the xml declaration and assert that version appears before encoding, and that several other attributes come out in the order they were added.